The send and receive loops in SocketManager are hard to follow because their local variable names say the wrong thing. In the write and read methods, the running count of bytes transferred is called bufferSize. The timestamp of the last progress is called timeout, yet it is compared against writeTimeout and readTimeout. The per-call result is named byteSend or byteRead. Anyone reviewing the timeout or partial-transfer logic has to work out what each name really holds. I want these names to describe their contents. Behaviour, exceptions and timing must stay exactly as they are now.

Today the write loop sends from the offset bufferSize for bufferLength minus bufferSize bytes and adds the result to bufferSize. It breaks once bufferSize reaches bufferLength. When a call sends more than zero bytes, it resets timeout to Environment.TickCount. The read loop has the same shape, plus one extra step: it grows the buffer with Array.Resize once bufferSize reaches buffer.Length, and it caps the new size at the requested size. ReadLn uses byteRead for the result of each single-byte Receive. The logic itself is fine. The problem is that bufferSize reads like a buffer's capacity, when it is really the running total. That is easy to confuse with bufferLength and buffer.Length, which sit right next to it in the read method.

The worst name is timeout. It holds the tick count of the last progress, not a duration, so the condition "TickCount > timeout + writeTimeout" looks like it adds two durations together. I'm renaming it to lastProgressTime. bufferSize becomes totalSent in the write method and totalRead in the read method. byteSend and byteRead become bytesSent and bytesRead. I'm keeping bufferLength, because in both methods it really is the target length.

I'm considering deeper cleanups, such as replacing the TickCount arithmetic with a Stopwatch or folding the loop conditions together, but I'm holding off. Either one would change behaviour: TickCount wraps around, and the exact break order affects when the timestamp gets updated. That kind of change deserves its own review. This one stays a pure rename, so the two loops keep their current order. The send or receive comes first, then the total is updated, then the loop breaks on completion, and only after that does lastProgressTime get refreshed for a non-zero transfer. The catch blocks and exception messages ("Write Timeout", "Read Timeout") stay untouched.

The edge cases only need checking, not fixing. Every occurrence inside each method must be renamed consistently: the Receive offset, the count argument and the resize check all use the running total. If one is missed, it either fails to compile or silently points at a different variable. I also need to make sure no other member already uses these new names, which would cause shadowing. In ReadLn, the rename touches the initial Receive, the while condition and the Receive inside the loop.

The team is doing similar naming passes in other files, such as the lastOctet loop in the LAN menu and the lower-case parameters in League, so this fits that work. There is nothing else to update. Existing tests of SocketManager should pass without changes. If any are missing, they should check three things: that a partial send or receive still fills the full buffer, that the read buffer grows up to the requested size, and that a stalled peer still raises the timeout exception after the configured interval.